The option screen's volume sliders for BGM, SE and tap sound sometimes open at the wrong position. A saved volume that falls outside the slider's range before setup gets clamped and lost. Each slider should show the stored volume within its configured range.

SetBgmSlider, SetSeSlider and SetTapSeSlider each assign the slider's value first and only then set maxValue and minValue. Unity's Slider clamps value to whatever range it has at the moment of assignment. A fresh slider has a 0..1 range, so assigning 80 leaves the value at 1. Widening the range afterwards does not bring the original number back, and the slider shows the wrong position. The comment on the BGM setter already describes this problem.

The fix is to set maxValue and minValue first and assign value last, in all three setters, and to update the BGM comment to match. Setting max before min is fine in the cases I care about. A test should start from brand-new sliders with the default range, call the setters with 80/100/0, 30/100/0 and 90/100/26, and assert the values come out as 80, 30 and 90. The tap-SE case with a nonzero minimum is worth including.